Finishing a river can leave the game over screen stuck when saving high scores fails, for example when the storage device is pulled or the table file cannot be read. The failed save keeps the shared "scores saving" state held, so the other player's score is never attempted and the screen never treats saving as done. The storage container can also be left open after an error. A failed save should count as finished, free the shared state, and always close the container, so play can go on and later saves still work.

In the update loop, each player's save is guarded by playerIsSaved, playerIsSaving and the shared scoresSaving flag. The code sets playerIsSaving and scoresSaving, loads the table, inserts the score, and only at the end clears scoresSaving and sets playerIsSaved. The catch block is empty. If anything throws in between, scoresSaving stays true and playerIsSaved stays false. The remote player's save is gated on the same shared flag, so it never starts. Whatever waits for both saves to finish probably waits forever. The remote branch has the same empty catch and the same hole.

The two storage helpers have a second problem. The method that inserts a score opens a StorageContainer, searches for a slot, shifts rows, calls SaveHighScores, and disposes the container only as its last statement. The load method opens the container, opens the file, and closes the stream in a finally, but it disposes the container after that block. So a missing file, a bad deserialize or a failed write skips container.Dispose. The scoresSaving reset at the end of the load is skipped as well. An open container left behind is likely to make the next OpenContainer call misbehave, which would turn one failure into a run of failures.

The fix for the helpers is a try/finally around everything after OpenContainer, with the dispose in the finally. In the load, that sits outside the existing stream try/finally, so the stream closes first and the container second, as before. The search and shift logic stays exactly the same, including that ties never qualify and that SaveHighScores runs only when a row changed. I am not moving the dispose into SaveHighScores, because that method is also called in a path where the caller disposes, and the container has to stay open until it returns.

For the flags, the catch clauses set scoresSaving back to false and mark the matching side, playerIsSaved or remoteIsSaved, as saved. I deliberately leave playerIsSaving true, so a failing save is not retried every frame. Retrying on every update against a missing device would repeat the same failure without end. The cost is that a score lost to a device error stays lost. I would rather accept that than freeze the screen, and the comment above the block should say so. I also considered clearing scoresSaving only inside the load helper. That does not cover a throw in the insert step, so the catch is the right place.

This goes together with work elsewhere on device handling. The main menu should retry the device selector when the chosen device is no longer connected, not only when none was chosen. It should also write the default table before loading when no file exists yet. A failed load should clear its loading flag so the next frame tries again. Those parts need their own check that OpenContainer is paired with Dispose on every path.

A test should pin down that the game over popup reaches its finished state when the save throws. It should also check that a second finish after a failure still writes to the table, which shows that the container and the shared flag were released. I would keep the existing checks too: ties still leave the table file byte-for-byte unchanged, and loading works both with no table yet and with no device chosen.